In the date helper, the parser variable `sdfAmerica` is misleadingly named. The pattern it holds is an ISO-8601 UTC timestamp, not an American format, so readers misjudge what input the helper expects. Renaming it to describe the format it actually parses avoids confusion.

The helper converts `inputValue` with `Convert.ToDateTime` and builds a `CultureInfo` from `Constants.Culture`. It then creates a `SimpleDateFormat` with the pattern "yyyy-MM-dd'T'HH:mm:ss.SSS'Z'" and calls `Parse` on the input inside a try. That pattern is a literal-Z ISO timestamp, but the variable name `sdfAmerica` suggests a US-style month/day layout. Someone reading the comment about the exact UTC pattern failing to parse could easily think the fallback is about regional formats. I'll rename it to `isoUtcFormat` and update its single use in the `Parse` call. The pattern string and the parsing behaviour stay exactly the same.

No other references to `sdfAmerica` appear nearby, but I still need to check the rest of the method. The rename is behaviour-neutral, so any test of the helper should still pass unchanged. The helper parses a past ISO UTC string into a long date and returns an empty string for a future date.